The function-unlock enum in the global definitions stops at CraftCard = 160. Other code needs unlock IDs for the lucky emperor, daily quest, soul star, stamina purchase and luck features. It also needs uppercase unlock-style names for several existing entries. Without them, unlock checks for these features cannot refer to a defined value.

The enum in Games.GlobeDefine currently ends with GuildCore = 158, GuildTreasure = 159 and CraftCard = 160. Callers that gate features by unlock ID probably expect uppercase constants such as STAMINAEXPSTORE, WORLD_BOSS or DAILYSTAMINAPACK. Those constants should mean the same features that the enum already lists under names like StaminaExpStore, WorldBoss and DailyStamina. I alias each of these to the existing member rather than giving it a new number, so that both names resolve to one ID and existing unlock data keeps working.

The genuinely new features begin explicitly at 161, which is the next value after CraftCard, with UNLOCK_LUCKEMPEROR. DAILYQUEST, SOULSTAR, UNLOCK_STAMINA_BUY and UNLOCK_LUCK follow by implicit increment. Their values depend on where they sit in the enum, so they must stay at the end, and any entry added later has to come after them. Because the aliases share values, an Enum.GetName or ToString call on those values may return either name, so switch statements probably need a look. A test should pin each new value and check that each alias equals its original member.